When a password-protected feed is fetched with a saved login and the retry then fails for any reason other than a refused login, such as a server error, the saved login is dropped and the user is asked again. Only a real refusal should discard it.

Inside the catch for the retried request, the decision to call CredManager.Instance.RemoveCred(URLPath) and continue looks at pException.StatusCode. That is the status of an earlier failure, not of the retry, so once the first attempt was a 401, any protocol error on the retry counts as a rejected login. Anything that does not match rethrows webE, which is also not the retry's exception and probably hides the real error. I take the status from webEx.Response as an HttpWebResponse, allowing for it being null, for example when the connection drops with no response. I drop the login only when that response is 401 and the status is ProtocolError. Everything else rethrows webEx.

The test uses a local server that wants Basic auth. With the stored login it gets a 200 and the feed body. When the server then returns 500, the fetch reports NetworkFail and GetCredInfo still returns the login.